The Windows 7 sensor backend no longer lines up with the reworked shared sensor library. The shared code has renamed the sensor state values and the OS type used to tag CSV sensor names. It has also changed how async init results are built, and it expects sensitivity values to be typed as plain objects. Today this backend still uses the old names and shapes, so it breaks against the new library. The backend should build again, tag its records under the current OS type, and report failed sensor initialisation as a failure.

Right now this adapter stamps sensor records with CustomSensorOsType.Win7, both in the event relay and in UpdateSensorRecord. The shared helper now uses CustomSensorOsType.Windows, so both call sites move to it. The state mapping elsewhere in the project likewise moves to the shorter PelteRex.CommonResources.SensorState names. An alias keeps that from clashing with Windows7.Sensors.SensorState. Active maps to Ready, and INVALID folds into Error.

The init callback is the part that matters for behaviour. It currently keys off AsyncSensorInitStatus.Active. In that branch it forwards result.Error and tolerates a null SensorInitData. It also passes isConnected: true in both branches. That is backwards: the branch that carries an error and a possibly missing view model should be the Error status. Every other status can assume SensorInitData is present. So I switch the condition to Error and drop the isConnected argument, which SensorViewModelAsyncInitResult probably no longer takes or no longer needs from here; I'll check its constructor. The comment above the callback still talks about an Active result and should be reworded to say Error. Otherwise it will mislead the next reader.

For sensitivity, the lambda that builds newSensitivityValue yields the matching property's Value. I cast that to object so ToDictionary produces object-typed values, which the receiving setter probably expects now. A missing property still gives a null from FirstOrDefault, so the existing dereference risk is unchanged. Tests should pin three things: an Error init result is forwarded with its error and a null view model when there is no init data; a non-error result builds a view model; and records come out tagged with the Windows OS type.